Email addresses on invoice addresses are cut off at 80 characters when written to the export. Longer but valid addresses come out truncated and unusable. The full address should be kept, up to the length an email field can hold.

When the invoice address is filled from hL_InvAdress, each field is passed through CGlobal.Fkt_CutString with a length limit. Fax, VATID and the email taken from "c_adr_btx" all use 80. For email, 80 is too tight, so long addresses get silently clipped, and a clipped address is worse than none. The fix is just to raise the limit for the Email assignment to 256. I am leaving the other fields at 80, because only email is in question. I also keep the existing null and empty checks unchanged.

I still need to check whether the target schema or the Email property caps the length elsewhere. A test should feed an address between 81 and 256 characters and expect it back intact. A second test should use a longer one and expect exactly 256 characters.